Several local names in the racing code say the wrong thing. In the AI setup loop, a variable called driverSprite actually holds a Texture. Other names are vague or have the wrong casing. Rename them so each name says what it holds, without changing behaviour.

In the loop that spawns AI opponents in IRDSManagerFSGAssistant, a local is declared as a Texture but named driverSprite. It gets the result of GameConstants.GetDriverResource for the parsed driver and last played car type, and then goes to enemy.SetTexturesTo. The name suggests a Sprite, which could mislead someone into treating it as one. I'll rename it to driverTexture at its three uses. The declaration and the later assignment stay separate statements, so only the rename is at stake. The Enum.Parse call, which throws if driverName doesn't match a Driver enum, stays exactly as it is.

This is one part of a naming sweep. The same cleanup turns toList into raceDrivers, state into remainingVisorUses, and PascalCase parameters such as CarTypes and SeriesId into camelCase. Because the names are all locals or parameters, nothing outside each method needs updating. No new test is needed. It should just compile, and spawned AI should still get their driver textures and names.